The main form is the shell for login, test assembly and exam pages, yet it also references every feature window directly: scanning, resources, assignments, wrong questions, personal centre, help videos, answer-card creation and marking. It also owns the scan-image monitor. Because of this, the core form depends on all the feature namespaces and is hard to read or maintain alone. I want the feature wiring kept apart from the shell, with no change for users. The same buttons should appear in the same order with the same visibility, and the page-facing calls for card creation and marking should still be available.

Today `FrmMain` does everything in one class. Its constructor calls `AddModule<T>` for each feature window and `AddButton` for the "组卷" and "考试" page buttons. The nested `JSInteractionObj`, exposed to the page as "dxweb", carries `dxCreateCard` and `dxMarking`, which open `FrmExamCreatCard` and `FrmMarking`. The `Load` handler creates a `MonitorScanImage` and then shows the login. That is why the file imports Assignment, Examination, Resource, Scan, SelfCenter and Wrong, even though the shell logic itself needs none of them.

I will make `FrmMain` and `JSInteractionObj` partial. Declaring parts of a nested class in another file requires the outer class to be partial too. I will move the feature pieces into a second file for the same class. The constructor keeps its place in the sequence but calls a partial method, `AddModules()`, where the list of modules used to be. The other file implements it with the same calls in the same order, moves the `_monitorScanImage` field, and carries the two JS methods. I prefer this over a registration interface or over making `AddModule`, `AddButton` and `LoadPage` accessible from outside. A partial class keeps those helpers private and keeps the behaviour identical, and it needs no new abstraction. Keeping everything in one file behind regions would not remove the namespace dependencies. The main file still needs `FENVELOR.SchemeHandler` and `FENVELOR.Utility` for `SchemeUrl` and `Global`, so those imports stay.

One timing change needs care. The monitor used to be created in `Load`, just before `ShowLogin(true)`. Now it is created inside `AddModules`, which means during construction, before the browser is created and before the form has a handle. I need to check that `MonitorScanImage`'s constructor does not rely on a created window handle or on the logged-in state. If it does, I will have to move the creation back into a load-time hook. A partial method fits that too. Another subtlety is that a partial method with no implementation is silently dropped by the compiler. If the second file were ever excluded from the build, the form would still compile but would show no module buttons. That is acceptable, but worth knowing.

Outside this file, the only needed change is that the new file belongs to the project. Anything that calls `dxCreateCard` or `dxMarking` through the bound "dxweb" object should not notice, because the methods stay public members of the same class. I should still confirm that the binding of `mInteraction` exposes members declared across both parts, which it should, since partials form one type.

A test should confirm several things. The top panel ends up with the same buttons in the same order: 扫描, 资源, 作业, 错题, 组卷, 考试, 个人中心, 帮助. Each button should keep its visibility tied to the same `Global.FixedInfo` flags. Clicking 组卷 and 考试 should still load the cloud-question and examination-store pages. The page should still be able to call `dxCreateCard` and `dxMarking` and get the right windows opened, owned by the main form. The scan-image monitor should be active once the login has been shown.